The generated data-contract classes in BattleTech.DataObjects, StatisticEffectDataDataContract among them, are full of explicit casts that the compiler does not need. Examples are byte casts on raw tag literals, IMessage casts on messages passed to the serializer, object casts in Equals, typed nulls in the copy constructors, a MessageDescriptor cast on descriptor lookups, and a Func cast around the parser factory lambda. This noise makes the classes harder to read and review. The wanted outcome is the same classes written without the redundant casts. Wire format, equality, cloning and parsing must behave exactly as they do today.

StatisticEffectDataDataContract is a protobuf message class with fourteen fields. The first five are scalars: two bools and three strings. Then come seven EnumMember sub-messages, AdditionalRules1 through Operation1, and two trailing strings. Every tag write and every message call into the protobuf runtime currently goes through a cast. WriteRawTag gets literals written as (byte) 8 through (byte) 114. WriteMessage, ComputeMessageSize and ReadMessage each get an (IMessage) cast. object.Equals gets two (object) casts per sub-message. The copy constructor writes (EnumMember) null in each ternary. Descriptor casts MessageTypes[622] to MessageDescriptor, and _parser wraps its lambda in a System.Func cast.

None of these casts affects the result. An int constant between 8 and 114 converts implicitly to byte. EnumMember is a message type, so passing it where IMessage is expected is probably an implicit reference conversion; I still want to check the parameter types of the WriteMessage, ReadMessage and ComputeMessageSize overloads to confirm. A ternary with a typed Clone() result on one side and a bare null on the other takes the EnumMember type. The factory lambda converts to the Func parameter of MessageParser's constructor. JsonFormatter.ToDiagnosticString takes the message directly.

My approach is to delete the casts and leave every statement's meaning alone. I am not restructuring anything. I could replace the chain of object.Equals calls in Equals with a per-field loop, or collapse the repeated null-check-then-ReadMessage blocks in MergeFrom into a helper. Both would change the shape of hand-checkable generated code and add risk. The tag numbers stay as literal values and the existing comments explaining them stay as written, so 8, 16, 26 and the rest through 114 still match those comments.

There are two edge cases where removing a cast could change behaviour, and I will check both.

The first is overload resolution. If WriteMessage or ReadMessage had an overload more specific than IMessage, such as a generic or concrete-type version, dropping the cast could send the call to a different method. The same goes for a WriteRawTag overload taking more than one byte or a different integer type. I will confirm that the call still lands on the same single-byte tag writer and the same message methods.

The second is the object.Equals calls. With the (object) casts gone, they must still resolve to the static object.Equals(object, object). That keeps the current rule: two null sub-messages are equal, and null against an empty instance is not. That rule is what keeps Equals true between an original and its copy, since the copy constructor keeps a null sub-message as null.

The same cleanup goes into the sibling contracts so the set stays consistent. TagEffectDataDataContract has the descriptor at position 623, the tag 10 write and the FlattenedArray clone. Another contract has NestedClass clones and object.Equals checks. AudioEventResultDataContract has tags 10, 18 and 24 and its Func-wrapped parser. There are further generated files to treat the same way. The descriptor indices 622 and 623 stay unchanged.

For tests, I want the serialized bytes of a fully populated StatisticEffectDataDataContract to be identical before and after. I also want a round trip through Parser to compare Equal to the source. Clone() on an instance with some sub-messages left null should keep those fields null and compare equal. CalculateSize should equal the length of the output from WriteTo. An instance with an empty sub-message and one with a null sub-message should still compare unequal.